On the Colorado 105 fiduciary screen, clicking the "Other" link does not open its list of statements. The same goes for the other statement and schedule links there and on the Schedule E/F screen. Users need these links to reach and enter the multiple-entry detail that feeds the return. Clicking a link should bring up the matching list.

The screen's multiple-entry handler probably decides what to open from the clicked link's Tag. On the 105 screen, llblOther, llblOtherSub and the schedule links have no tag set, so the handler has nothing to act on. The same is true of llblOtherIncome and llblexemption on the Schedule E/F screen. I will set each tag where the screens already register their fields. The statement links get the codes the handler reads: "1041OH" and "1041OS" here, and "1041TI" and "1041TD" on E/F. The schedule links get their own name less the "llbl" prefix, in capitals. I do this in a loop so the names cannot drift from the controls. The shell that opens schedules still needs a look, to confirm it accepts names in that form.

The test opens a fresh fiduciary return and shows the 105 window. It then fires OnLinkClicked on llblOther by reflection, because the list likely opens as a modal dialog. So a timer watches the open forms for frmGALRITORMultiEntrySummary, records that it appeared, and closes it. The test asserts that the list was shown.